The voice plugin fails to compile, or risks binding to the wrong type, because the unqualified `VoiceMessage` in the received-message handling is ambiguous. The name apparently exists both in the YIM engine and elsewhere in the project. Received voice messages should resolve unambiguously to the engine's voice message type so the plugin builds and handles them correctly.

In `VoicePlugin`, the receive handler checks `message.MessageType == MessageBodyType.Voice` in two places. Both times it then casts the message to a bare `VoiceMessage` and reads properties such as `Text`. The message arrives from the YIM engine callbacks, so the cast has to target `YIMEngine.VoiceMessage`. Another `VoiceMessage` is probably reachable from this file, perhaps one of the plugin's own types or one from an imported namespace. That makes the bare name ambiguous, which breaks the build, or else it quietly resolves to a type the engine object is not, which would make the cast fail at runtime.

I will fully qualify both casts as `YIMEngine.VoiceMessage`. This is narrower than a using alias and narrower than renaming the project-side type, and it leaves everything else alone. The surrounding logic stays the same: the log calls, the path naming for saved voice files, and the `ChatType` filtering for room and private chats. I should still look for other unqualified uses of `VoiceMessage` in the file. A test should feed an engine voice message through the receive path and check that the cast succeeds and that `Text` is logged.